The client still sends requests using the old operation-code names, such as the separate global hero command and `DelHero`. The protocol definitions have been reorganized, so the hero-deletion request needs to match the current scheme, or it won't compile or reach the right server handler.

In the hero-deletion window, the request is currently built with `OperationCode.C2SHero.DelHero` as the first parameter. It is then sent under `GlobalCode.C2SGlobal.CmdOpHero`. The operation-code tables are being reorganized in other files. Top-level requests now sit under `OperationCode.C2S` with lowercase names like `mail`, `skill` and `randomWar`. Sub-operations use shorter names like `Delete`, `Seek` and `Add`. The old identifiers here probably no longer exist in that scheme, so this call has to move to the new names.

The payload itself does not change. The sub-operation comes first, then `DelQuality`, then up to two selected hero template ids. I only swap `DelHero` for `C2SHero.Delete` and the send code for `C2S.hero`, keeping the byte cast. I still need to check that the server maps `C2S.hero` and `C2SHero.Delete` to the same values it expects. A test should confirm that deleting one or two heroes sends the same parameter layout under the new codes.